Several routines in the GANIO code open readers, writers, bitmaps, fonts, brushes, pens and an AutoCAD transaction, and never release them. Files therefore stay locked after reading or writing, and GDI handles pile up across repeated runs. These resources should be released promptly once each operation finishes, so that files can be reopened and the host process stays stable.

In two places a StreamReader named fileReader reads axis data into lst, and it is never closed. The file handle stays open until finalization, which can block later opens of the same file. The image export builds a Bitmap, a font, a text brush and pens for walls, doors and windows, saves the PNG, and drops them all without disposing. That leaks GDI objects on every call. In the AutoCAD command, the Transaction from StartTransaction and the StreamWriter for the axis output are plain locals, so an exception inside the try can leave both open, and the writer may never flush.

For the readers I add an explicit Close right after the read loop. That keeps the change small and leaves the later code that opens ScaleWalls.dat as it is. For the GDI objects I dispose them right after bitmap.Save, since nothing later uses them. For the transaction and the writer I switch to using declarations, so they are disposed at the end of the enclosing scope even on the error path. This needs C# 8 or later, which I still need to confirm for the project. A test should check that the input and output files can be reopened or deleted right after each routine returns.